The extension that fills a LinearLayout with a sequence of reactive fragments has to build against the AndroidX fragment type, so that any AndroidX fragment, such as a bottom-sheet dialog, can host the fragments it adds. Its behaviour should stay the same.

Today AddRange clears the layout with RemoveAllViews. It then enumerates the views once, calls AddFragment for each one with the parent, and finishes with RequestLayout. The parent is typed as a bare `Fragment`. The app now has namespaces ending in `Fragment`, such as `...App.Components.Fragment` and `...App.Fragment.Birthday`, so that bare name can probably bind to a namespace or become ambiguous instead of meaning `AndroidX.Fragment.App.Fragment`. I'm fully qualifying the type rather than adding a using alias, so the meaning is plain at the signature. I'm also renaming the parameter to `fragmentStackLayout`, although that name is less clear than the old one.

The body keeps the same order: clear, add each fragment in sequence order, request layout. An empty sequence still leaves the layout empty. AddFragment still needs a look to make sure its host parameter is the same AndroidX type, since the new bottom-sheet dialog passes itself there. A test should check that a repeat call replaces the earlier children, and that each fragment is added once, under the given host.